When the remote config for the app feedback flag is missing, has no Boolean entry, or holds a value that is not "true" or "false", the view crashes while deciding whether to show the feedback entry. It should skip the feedback entry instead, so a bad or absent config cannot break the screen.

Right now CheckFeedback calls bool.Parse on the chain GetRemoteConfig(AppFeedbackEnabled).Values, filtered to the Boolean type, then FirstOrDefault().Value. The existing comment already admits the failures. If no Boolean entry exists, FirstOrDefault yields null and reading .Value throws. If the text is neither "true" nor "false", Parse throws. A missing config is probably a further path to an exception, through .Values on a null result.

I'll switch to bool.TryParse with out isFeedback and null-conditional access on both .Values and .Value. A null or malformed string then gives false, and the if (isFeedback) branch is skipped. This is simpler than wrapping the whole chain in try/catch, and it doesn't hide unrelated errors.

DynamicPageViewModel reads GetRemoteConfig(...).Values the same way and gets the same guard. Its Entries may then be null, so whatever consumes Entries still needs a look. Tests should check that a null config, a config with no Boolean value, and a value like "yes" all leave feedback off, and that "true" still turns it on.